Parameter types for stored-procedure calls are spelled in several different ways across the warehouse module. This file uses `DataType.STRING` and `DataType.BOOL`. Other files use `Text`, `Char`, `Bool`, `Numeric` and `DateTime` for the same kinds of values. The data-access layer is standardizing on a single naming for its type enumeration. This report setup, which passes the article range, the validity-date flag and the serial/lot range, has to follow that naming. It should keep building the same parameters with the same values.

The report setup builds its parameter list in two parts. First it gets the article bounds from `CodBetween` on `UtilityGestionaleDataLayer` and adds them as `@ArticoloDa` and `@ArticoloA` with `DataType.STRING`. It then adds `@ConsideraDateValidita` as `DataType.BOOL`, taken from `AbilitaGestioneDateValidita` in the company warehouse parameters. Later it fills `codDettagli` from the serial numbers through `UtilityGestionale.CodiciDaA(..., 50, true)` and adds `@DettaglioDa` and `@DettaglioA`, again as `STRING`. The upper-case members are one of several spellings in the codebase. The sibling report classes and the cost-lookup code are moving to the same PascalCase names, so this file needs to match.

I'll replace the type member on these five parameters and leave everything else alone: the parameter names, the indices 0 and 1, the call to remove `IdFornitore`, and the location setup. String bounds become `DataType.String` and the flag becomes `DataType.Boolean`. I'm not choosing `Text` or `Char` even though they appear elsewhere, because the related files are converging on `String` and `Boolean`. Picking anything else would keep the inconsistency. Nothing here passes a date or a number, so the `Date` and `Int` choices made in other files don't come into play.

The rename probably only works if the enum really exposes `String` and `Boolean` and these map to the same database types as before. That needs a check in the data-access layer, along with any remaining uses of `STRING` or `BOOL` elsewhere in the project. A test should run this report and confirm that the stored procedure receives the same article and serial/lot bounds as strings and the validity flag as a boolean.